In MODIFY mode, cancelling the partial factory settings warning and then accepting a later reference change still leaves the topology reported invalid. An accepted change should clear the cancelled state. The warning's cancel and accept paths also need automated tests, so this behaviour stays fixed.

At the moment `partialFCSCancelled` is set to true whenever `isPartialFactoryMsgShown` ends up false, but nothing in that block ever sets it back to false. So after one cancel, the flag stays set until `SetNotifierImages` next runs, even if the user then changes the reference again and presses OK. The fix is to assign the flag from the outcome each time, so an accepted change clears it. The path where no difference is found still leaves the flag true, as it does today. I am not trying to change that path.

To test this I need to answer a modal dialog from inside a test. A WinForms `Timer` still ticks inside the modal message loop, so I will add a `Host.Answer` helper. It polls the open forms every 100 ms for one that holds a `PartialFactorySettingSafetyWarning` control. When it finds one, it stops the timer, reads the text of `confirmationLabel` and clicks the named button. I take a snapshot of `OpenForms` with `ToArray` first, because the click closes a form while the loop is still walking the list. The helper returns null when no dialog opened, so a test can also check that changing the encoder slot does not prompt. The tests should pin down three things. Cancel restores `DRV750N4A` and keeps OK off. Accept applies `DRV550N4A` with 5.5kW and turns OK on. `ShowModal` returns `mrNone` when there is no function manager or the kernel is null.